The test LevelTenAsksForTheNextShip sets up the same scenario twice: level 9, nextlevel 7000, score 6999, start lvl01 with 3, add lines, then spin three times. Each copy is typed out in full, in a slightly different order. This makes the test hard to read, and the two copies can drift apart. I want the setup written once and reused, with the test's behaviour unchanged.

Today the test writes the same setup in full twice. First it reaches the "Go toU158?" prompt and declines with buttleaveno. Then it resets scene02 and repeats the whole sequence to accept with buttleaveyes. Both copies set level 9, nextlevel 7000 and score 6999, call Start("lvl01", 3), tap buttlineplus twice with waits, and run Spins(3, "8"). The second copy sets nextlevel before level, so it already differs from the first in order. Nothing breaks because of that now. Still, it shows how easily the two copies could diverge in a way that does matter.

I'll put the sequence in a local function inside the test method and call it at both points. I'm not making it a class-level helper, because only this test uses it and a local function keeps it next to the asserts. A short comment will say why the third spin crosses into level 10: the score is one point short of 7000 and three lines are being played. The assertions, the buttleaveno path, the scene02 reset and the final check that the scene is lvl02 all stay as they are. After this, the test should still check the prompt text, that level is 10, the credit after declining, and the scene change after accepting.